Several write actions in the device configuration form crash when one of their drop-down selections has no value. This can happen if the list has not been filled yet, or the user never picked an entry. The affected settings are sensor type, output type, measurement and EC upper range, the AQ parameters, temperature unit, EC measurement method, VWC/EC compensation and temperature sensor selection. Clicking write in that state throws an unhandled exception instead of sending the command. Each of these actions should instead show the usual input-error message, send nothing, and leave the form usable.

Each of these write handlers follows the same pattern. It builds a CommRequest with a fixed command number (232, 234, 236, 254, 51, 53, 274, 276, and the one that packs soil type, temperature unit and EC measurement method). It takes commRequest.data, then unboxes a combo box's SelectedValue with (ushort)(int) into a DataUnion's USHORT16_0. When SelectedValue is null, unboxing to int throws. Nothing around the cast catches it, so the click surfaces as a crash rather than a message.

The cause is simple. SelectedValue is null whenever a data-bound combo has no current item. That can happen before its data source is assigned, when the list is empty, or when nothing is selected. The handlers assume a value is always present. I want a clear refusal here rather than a default value. Silently sending 0 or the first enum entry would write a setting to the device that the user never chose. Bailing out with feedback is the honest behaviour.

I'll put an explicit null check on SelectedValue right before the cast in each handler. On null it shows Resources.ResourceManager.GetString("INFO_INPUT_ERROR") and returns. That key is probably already used for other validation failures in this form, so the wording stays consistent. Where one handler reads two combos (comboBoxAQParam0 with comboBoxAQParam1, and comboBoxTempUnit with comboBoxECMeasMethod), I check both in a single condition. The user then gets one message, not a partial request. I could instead wrap each handler in try/catch, or write a shared helper that returns a nullable ushort. But a try/catch would also hide unrelated failures. A helper would touch every call site's flow for little gain, since there are only about ten sites. An inline guard keeps the change local and easy to review.

The guard must run before the request is sent, and it must not leave half-built state behind. In most handlers the check comes before any DataUnion is added. In the soil-type handler, the soil type value is already added to dataList when the temperature-unit and EC-method check runs. That is harmless, because the method returns and the local commRequest is thrown away. That same handler still casts comboBoxSoilType.SelectedValue without a guard, so it needs a look too. I also need to confirm that nothing earlier in these handlers, such as a busy flag or a disabled button, is set before the new return point. If something is, an early return would leave the UI stuck.

No other code has to change for this. The message text comes from the existing resources, and the command numbers and data layout stay as they are for valid selections. If other handlers in the form use the same (ushort)(int)SelectedValue pattern on combos not listed here, they are worth checking for the same gap.

A test should pin down two things. For each of these handlers, a null SelectedValue on the relevant combo, or on either combo in the paired cases, must show the input-error message and send no request. With valid selections, the request must carry the same command number and the same USHORT16_0 values in the same order as before. That confirms normal writes are unaffected.